On the receipt-line flow (F22107), confirming an in-progress receipt does not move on to the next line, and no check record gets saved under Mono. The flow should pick up the next line, show its goods, accept the part number and count, and save the check against that line.

In this flow, the form that continues an in-progress receipt focuses `_Grid` and, when it has rows, sets `CurrentRowIndex` to 0 and selects that row. When the grid sits on a tab that has not been shown yet, its window handle does not exist. Under Mono, setting the current row without a handle leaves no current row. So the next step probably finds nothing selected and never reaches the line it should check. My fix is to force the handle into existence before setting the row. I do it only when `IsHandleCreated` is false, which keeps the normal path unchanged. Switching to the tab first would also work, but it would change what the user sees. Forcing the handle keeps the fix local.

The test has to cover the whole chain. It opens receipt 207, confirms, scans PN-6204, records the form text and enters 5, confirms, and closes the label. Then it asserts that the form showed "Zboží\nMT1". It also asserts that the record saved for class 22265 carries the expected document, source, count, and line (1207, 2106, 5, 7102). A test that stops earlier would not show that the right line was taken.